Clicking 停止采集 during a collection run leaves the database connections open, so the store can stay locked until the program closes. Also, when the time or writer field name boxes are left empty but a fixed value is entered, the write still includes a column with an empty name, which probably makes every insert fail. Finally, clicking 停止采集 before any run has started can leave that button in a changed state. Stopping should always release the store and return the button to normal, and a fixed time or writer should only be written when a field is named for it.

The worker opens a MySQL, SQL Server or Access connection before it loops over the URL list. It closes them only after the loop, inside the `Invoke` block that also re-enables `GetArticle`, `GetSource` and the other buttons. When 停止采集 aborts `threadGetHtml`, the abort breaks out of the loop and never reaches that block, so the connection stays open. For an Access file that probably means it stays locked. I will wrap the loop in try/finally and close the three connections in the finally block, each guarded by a null check because only one kind is opened. The finally runs on the worker thread, and closing there needs no `Invoke`. The button re-enabling stays where it is after the finally. Whether it still runs after an abort, or whether the stop handler covers that, still needs a look.

In the column-building code, the `else` branches for the time and the writer add `TableTime.Text` and `TableWriter.Text` as column names even when those boxes are empty. The existing comment even says this happens for TableTime. An empty column name can't produce a valid insert. I will change each branch to run only when its box is not empty, and update the comment to match.

In the 停止采集 handler, the catch swallows every error, including the null `threadGetHtml` when no run has started. The try body probably changes `StopGet`'s text and enabled state before it aborts. That needs checking. If it does, an exception leaves the button stuck. I will reset the text to 停止采集 and set `StopGet.Enabled` to true in the catch, and extend the comment to say so.

Tests should check three things. Stopping a run mid-loop must leave the store closed and openable again. An empty TableTime or TableWriter with a filled fixed value must write no extra column. Clicking stop before any run must leave the button enabled with its usual text.